Photometry image conversion currently lets callers pick JPG, PNG, BMP or GIF output. Only JPEG output should be supported from now on. Offering formats that are no longer meant to be supported gives callers options they should not rely on, so the choice should be narrowed to JPEG.

Today `Photometry` saves the picture into a `MemoryStream` using whatever `GetImageFormat` maps the `ImageFileFormat` value to: PNG, BMP and GIF map to their GDI+ formats, and anything else falls back to `ImageFormat.Jpeg`. It then rewinds the stream and returns `Image.FromStream`. Since only JPEG output is wanted, I will shrink the enum to the single `JPG` member and save with `ImageFormat.Jpeg` directly. A switch with one case plus a default adds nothing, so the helper goes away. I am keeping the enum and the method's `format` parameter so existing call sites that pass `ImageFileFormat.JPG` still compile.

Any caller that names `PNG`, `BMP` or `GIF` will stop compiling. I need to search the project for those members and change them to `JPG`. That includes settings or serialized values that might store the enum by name or number. A test should check that the returned image's `RawFormat` is JPEG.